The label-drawing code in the color scale control is harder to read than it should be. It has a cast that does nothing and a vague local name, `width1`, sitting next to the drawing `width`. Clean it up in line with the naming tidy-up elsewhere, without changing how labels look.

For each marker, the loop builds a label by rounding `256 * i / markers` and formatting it as "000". It then measures that label and scales `TextSize` so the text fills 0.65 of `markerBorder`. The `(float)` cast around the division adds nothing. `x = (i / markers) * width` only works if `markers` is floating-point, so the quotient is probably already a float, and `Math.Round` takes it through the same double overload either way. I drop the cast. The measured text width is called `width1`, which is easy to confuse with the `width` used for positioning a few lines later, so I rename it `labelWidth`. Its use in the `TextSize` calculation changes to match.

This is a naming and readability pass that runs across the project. Other files swap unclear names (`newC`, `LocalData`, `Valid`) for camelCase descriptive ones. No behavior should change. A test, or a quick visual check, should confirm that the marker labels keep the same text, size and positions as before. I should also confirm that `markers` really is floating-point, because an integer type would make the `Math.Round` call ambiguous.